The static Where filter methods in the data-access classes name their filter parameter `u`. That tells callers and readers nothing. The parameter should have a name that says it is a filter condition, so the signatures read clearly and match across the data-access classes.

Right now Where takes an Expression<Func<Aut_CitationDeliveryTransformation_tb, bool>> called `u`. It passes it to db.Aut_CitationDeliveryTransformation_tb.Where and calls ToList so the results load before the context is disposed. The single letter says nothing, and the TakeGoods class uses the same `u` in its Where. I'll rename it to `predicate` in both places and change nothing else: no change to behavior, return type, the includes in the TakeGoods version, or the exception handling. I'm not adding a separate overload or wrapper type, because the only need is clarity.

A parameter rename is source-breaking only for callers that pass it by name, such as `Where(u: ...)`. Before finishing I still need to search the project for named-argument calls to these methods. Positional callers don't change. Behavior stays the same, so any existing tests that filter through Where should still pass and should still get fully loaded results.